The menu data access layer has no way to fetch a user's navigation menu filtered by permissions. Screens that build the top-level menu bar and the submenus beneath it need, for a given user ID, only the valid menu items that the user's group may see. Membership in an all-rights group should grant everything. The items should come back in the configured display order. Without this, navigation either shows entries the user cannot use or has to filter them by hand in the UI.

Today this class ends after a method that returns a DataTable, and nothing in it joins menus to users. The permission model elsewhere is known, though. USERS links to USER_GROUP through USER_GRP_ID, and a group either has UG_ALL_RIGHT_FG = 1 or lists its menus in USER_GROUP_MENU (UGM_UG_ID, UGM_MENU_ID). The new rights check in the common layer follows the same "all-rights flag OR explicit row" shape against USER_GROUP_RIGHT, so I'll mirror that here for consistency.

I'll write one shared SQL base that selects valid menus (MENU_VALID_FG = 1) guarded by an EXISTS on the user, their group, and either the all-rights flag or a matching group-menu row. Then I'll expose two static methods. GetTopMenu appends MENU_PARENT_ID = 0 and orders by MENU_ORDER, MENU_ID. GetSubMenu appends MENU_PARENT_ID <> 0 and orders by parent first, so the caller can group children in a single pass. I'm using EXISTS rather than a join so a menu never shows up twice. User ID is an NVarChar(20) parameter, and a null becomes DBNull. Both methods go through the class's existing static `help` and call LoadData, the same way the other methods do.

Some edge cases. A null or unknown user matches no USERS row and gets an empty table. Unlike the rights check, this doesn't filter on USER_STATE_CD, so that should get a look. Submenus are returned even if their parent isn't permitted, and callers have to handle orphans. Tests should cover an all-rights group, a group with only some menus granted, and invalid menus being excluded. They should also check the ordering of both result sets.